The declaration's business class names its sheet handlers descriptively, for example BindMainSheetData, RefreshPl01_2Lists, OpenBangKeNq142 and OnSheet07CellChanged. The form host probably finds handlers by a fixed, numbered naming scheme tied to sheet or button index, so these methods are probably never called. Binding, refresh, clear, button-click, cell-change and formula logic then silently does nothing. I want every handler in this class to follow the host's naming convention, keeping its exact slot and signature, so the declaration binds and recalculates correctly. The sibling declaration classes need the same fix.

Today this class holds a complete set of handlers with readable names. BindMainSheetData fills the main sheet. BindPl01_3Totals, BindPl01_6CssxTotals and BindPl01_6DvvtTotals fill the appendices, and the last two call UpdateAllChoTongTheoTinhDuLieuCu with idx01_6_CSSX_GTGT and idx01_6_VT_GTGT. AddBangKeButton builds the template-download button, and two methods set the resolution titles. After those come the refresh and clear pairs, the click handlers for checkbox 21 and the three statement openers, the per-sheet cell-change handlers, and the Recalc methods. The bodies look right. The trouble is the names.

The other declaration classes in this change are moving to AutoBindData_N, Refresh_N, ClearData_N, ButtonClick_N, CellChange_N and UpdateFormula_N. That points to a caller that builds the method name from a prefix plus an index, probably through reflection. Under that scheme a method named BindMainSheetData is never found, so none of this logic runs. The fix is to rename each method to the slot it serves. That means AutoBindData_0 for the main sheet, _2, _3 and _4 for 01-3, 01-6 CSSX and 01-6 DVVT, _5 for the bang ke button, and _6 and _7 for the two resolution titles. The rest follow the same rule, from Refresh_1 through _7 and ClearData_1 through _7, to ButtonClick_0, _5, _6 and _7, CellChange_0 through _7, and UpdateFormula_1 to _4 plus _6.

I could keep the descriptive names and add thin numbered wrappers, or teach the host a lookup table. Wrappers would give each slot two entry points and invite drift. A mapping in the host would touch shared code that every declaration relies on, and the sibling classes are already converging on plain renames. Renaming in place keeps one method per slot and matches what the host probably already expects.

The edge cases lie in the numbering and the signatures, not the bodies. The indices have gaps: there is no AutoBindData_1, ButtonClick_1 to _4, Refresh_0 or UpdateFormula_5. Those slots must stay empty and I must not shift numbers to close them, because the index probably maps to a sheet position or button id. Signatures must not change either. ClearData_5 through _7 take only the spread and ToKhaiInfo, while Refresh_5 through _7 take the spread and actionType. ButtonClick_0 keeps its out bool Obj and DicSheet. ButtonClick_5 to _7 keep idxRow and idxCol. UpdateFormula_4 stays void while its neighbours return bool. A reflective caller probably matches on parameters as well, so any drift would bring back the silent failure.

Beyond this file, the XML doc comments here still fit, since they describe behaviour and not names. In the sibling classes, though, comments that cite old method names need updating, as one already does for _ToKhaiInfo and the Nd15 button. I also need to search the project for direct calls to the old names, such as one handler calling RecalcPl01_2Totals, and update them, or the build breaks. The unused using directives removed elsewhere are a separate tidy-up.

A test should check, by reflection, that each expected prefix and index resolves to a public method on this class with the exact parameter list. It should also check that the old descriptive names no longer exist. A behavioural check is also worth having: binding the main sheet through the host's lookup should fill the derived cells, and a cell change on the 01-2 sheet should reach CellChange_1 and update the totals.